The reference-data enums now use new member names: owner types are Individual1/Individual2 rather than Client/Spouse, and rental expense types have been renamed. This support code still uses the old names and needs updating, so that it builds and keeps the same behaviour.

At present the loop that fills in a missing insured type sets InsuredTypeCode to OwnerTypeEnum.Spouse. That happens for every non-life policy whose InsuredTypeCode is -1. The rental expense description switch matches RentalRealEstateExpenseTypeCode.ManagementOffice, RepairMaintenance and Tax, and returns "Management", "Repair and Maintenance" and "Property Tax". Elsewhere in the project, owner types are moving to Individual1/Individual2, and the expense codes are probably becoming Management, RepairAndMaintenance and PropertyTax. I am making the same move here, mapping Spouse to Individual2 and matching the related files that now pair Client with Individual1 and Spouse with Individual2.

I keep the returned strings exactly as they are, because only the enum identifiers change. Insurance and Other keep their names. I still need to confirm that the renamed members have the same underlying integer values as before. InsuredTypeCode stores the cast int, so a change in value would silently change the stored data. A test should check that a non-life row with -1 ends up at the Individual2 value, and that each expense code still returns the same description text.